The FTP client reports success when a transfer has actually failed. If the server accepts an upload's data but rejects it in its final reply (a full disk, for example), the upload still returns true. If writing the local file fails when it is closed, a download still returns true. Callers then trust files that were never stored, so both failures should be reported as failed transfers.

In the upload path, the request stream is closed first and only then is GetResponse called, because the server's final reply comes after the data. The catch around that block is empty. An exception raised there by a rejected transfer is swallowed, bOK keeps its earlier true value, and _lastStatusDesc keeps the previous status. The fix is to set bOK to false in that catch and record the exception message in _lastStatusDesc, so callers can see why it failed. In the download's cleanup, outputStream.Close() can throw when buffered data is flushed. If it does, the FTP stream and response after it are never closed. I want to wrap only that call so a failure sets bOK false and cleanup carries on, rather than letting the exception escape. I also need to correct the comments on the return value and on GetResponse.

The test harness needs a controller whose server accepts the upload's data but fails the write. pyftpdlib writing to /dev/full does that, which is why Controller takes a server argument. A test should assert that an upload to that server returns false and that the last status is no longer the earlier value.